TradeDto lives in the Booking namespace, but its Status property and constructor use the TradeStatus enum from the parent v001 namespace. Callers working with booking types must import that extra namespace just to read or set a trade's status. Booking-related types should sit together. TradeDto should use a TradeStatus from the Booking namespace, keep defaulting to Open, and behave exactly as before. This keeps the booking model self-contained and consistent with the other booking DTOs.

Today TradeDto declares Status as Swan.Public.Api.Trading.Model.v001.TradeStatus. The parameterless constructor sets it to that enum's Open value, and the fifteen-argument constructor takes a status of the same type and stores it without checks. Every other type in the constructor's signature is either a System type or, like InstructionIdentifierDto, from the Booking namespace. The status enum is the odd one out, so TradeDto ties the booking model to a type outside it.

I am re-pointing the property type, the default assignment and the constructor parameter at Swan.Public.Api.Trading.Model.v001.Booking.TradeStatus. I keep the fully qualified form the file already uses. That avoids any ambiguity while both enums might exist at once. It also means I don't depend on using directives. The Booking enum needs an Open member with the same meaning, because the default still depends on it. It should probably mirror the old members so nothing is lost. Whether the parent-namespace TradeStatus is removed or kept for other callers still needs a look.

Other things have to move with it. The interface this class copies from probably declares Status with the old type, and it must change too, or the copy constructor and interface implementation won't compile. Equality and hashing members that compare Status, any Update method, serializers or mappers, and callers that build TradeDto with the old enum all need checking. A test should pin down three things. A default-constructed TradeDto has Status Open from the Booking enum. The full constructor keeps the given status. Two DTOs that differ only in status do not compare equal.